The lotto wheel can get stuck spinning forever. If a draw is not sent, because the two players are not mutual friends or the lotto action was already used, the animation and its sound never end. The same happens when a result comes back without triggering the reward path. The wheel and its sound should stop in every such case, so the screen does not hang.

Right now SendLotto only reaches ReqLotto when recievedFriendVisitResult.info.both is above zero, actionCountList[5] is below 1, and an inner condition also holds. On every other path it returns and leaves UpdateDelegate pointing at the spin animation, and the comment admits the wheel keeps spinning. The result handling has a similar gap. When the branch that installs the reward callback is not taken, LottoAnimProcess stays installed and the looping clip keeps playing.

My plan is to clear UpdateDelegate in both else paths of SendLotto and to fix the comment so it says the wheel stops. In the result handler I add an else branch that calls SoundMgr.instance.StopClip() and clears the delegate. It does this only when UpdateDelegate is still LottoAnimProcess, so I don't wipe out a different delegate that something else has installed. I would rather do this at the point of failure than add a timeout, because the failure branches are already explicit. A test should cover a non-friend visit, an already-used action slot, and a result that skips the reward path. In each case the delegate should end up null and the sound should stop.